When one option in the option-byte builder fails to parse, for example because of bad text in its field, the failure is swallowed and that option is skipped, which is intended. However, the bytes that option had already begun to write stay behind and end up in front of the next option's record. That record is then corrupt even though its own input was valid. After a failed option, every later option should come out exactly as it would if the failed one had been unchecked. This applies to both device families this code handles.

Both builders in this file work the same way. Each checked option (ROP, UBC, AFR, Mis_Opt, Fls_wait, Reserv, Boot_Loader and the others) runs inside its own try block. It appends its header bytes to the shared `temData` list, parses the user's text, and on success copies the record out, calls `temData.Clear()` and bumps `optionBcount`. The catch is empty. The comment above the first family says a failing option adds no record, leaves its text slot null and does not stop later options. That promise only half holds.

The cause is that `temData.Clear()` sits only on the success path. If a parse throws after the header bytes are in `temData`, nothing empties it, so those bytes are still there when the next checked option starts appending its own header. As far as I can tell, the next block does not reset the list first, so its record carries the stale prefix. The fault cascades until the next block that succeeds, because that block's own success-path clear removes the leftovers too. Still, one bad field silently corrupts a neighbouring, valid record. `optionBcount` is probably not affected, since it only moves on success.

The companion builder for the other family takes the opposite approach and clears its `temp_buffer` at the top of each block. I could do that here too. I prefer to put `temData.Clear()` in every catch instead. That keeps one invariant true at every block boundary: `temData` is empty whenever control leaves an option, on success or failure. It also covers the last option in a family. A trailing failure would otherwise leave bytes in `temData` after the block ends. I still need to check whether anything reads `temData` after the final option. Clearing in the catch makes that question moot. The cost is one identical line per block, and the list is local, so the change stays contained.

Some edge cases. If an exception fires before anything is appended, clearing an empty list is harmless. The UBC block in the first family can also return from the whole method on an out-of-range value. That path is a return, not an exception, so this fix does not touch it. The record that always carries the fixed value 00 is unlikely to throw, but giving it the same catch keeps every block uniform. I also want to check that no block adds to `stm8OpData` or its text slot before the point where it can throw. Otherwise a failed option could still leave part of a record in the output, and clearing `temData` would not help with that.

Beyond the catches themselves, I will reword the comment at the head of the first family so it states that a failing block also drops the header it had begun. I will apply the same change to all nine blocks of the second family. Doing only one family would leave the two inconsistent.

Tests should feed invalid text into one option followed by a valid checked option. The valid option's record must be byte-for-byte equal to the record it produces when the failing option is unchecked. `optionBcount` should count only the successful options, and the failed option's text slot should stay null. A second case should make the last option in each family fail and confirm that the output before it is unchanged. A third should make two options in a row fail and confirm that the option after them is still clean.